In the settings window, if registering or unregistering the app in Windows startup fails, the error box appears, but the startup checkbox value has already been saved as if it had worked. The saved setting should only change when registration or removal actually succeeds. The cursor should also return to normal after an error.

Right now the save handler writes `this.checkBoxStartup.Checked` into `UserSettingsManager.IsStartup` before it tries the registration. If the register or unregister branch then throws ("スタートアップからの解除に失敗しました。" and the like), the flag already holds the new value. The catch shows a message box and returns. The saved setting and the real startup state then disagree, and the next time the window opens the checkbox is wrong. I'll move the assignment to after both branches, so an exception skips it and the old value stays.

The catch also leaves the cursor as it is. That is probably a wait cursor set earlier in the handler, so I'll reset it to `Cursors.Default` before the message box. A test should make registration fail and then check two things: `IsStartup` keeps its previous value, and the form's cursor is back to the default.